If a screen-dump read fails partway, the form stays subscribed to the device's screen-dump progress events. Later reads then stack duplicate handlers, and after the form is closed the device can still call into it. A failed read can also leave the form holding a disposed image. Progress reporting should always be detached once a read ends, however it ends, and whenever the form closes.

The read handler clears pbScreenDump.Image and disposes curImage. It then subscribes evmetix_screenDumpCallback to evmetix.screenDumpCallback and calls evmetix.GetScreen(). The unsubscribe only runs after SetImage, so any exception from GetScreen, or from SetImage, skips it. The handler stays attached, and each later read adds another copy. curImage also keeps pointing at the image that was just disposed, because nothing resets it before the call that might throw. I'll move the subscribe/unsubscribe pairing into try/finally around GetScreen, so detachment happens no matter how the read ends, and set curImage to null right after disposal.

The FormClosed lambda already removes the open/close device handlers. I'll also remove the screen-dump handler there, in case the form closes while a read is running. Removing a delegate that isn't subscribed is harmless, so this is fine even when no read is active. I'll update the constructor comment to match. A test should make GetScreen throw and then check that screenDumpCallback no longer holds the form's handler. It should also check that a second read subscribes only once.